In the checkpoint publishing code, a local variable called `attempts` holds one folder name for a single job: the job GUID in "N" form, or "legacy". The plural name suggests a collection or a count. That misleads readers. Rename it so it says what it holds, with no change in behaviour.

In PublishMonitoredCheckpointsAsync, the string `attempts` is set to jobGuid.ToString("N") when jobId parses as a Guid, and to "legacy" otherwise. It is then combined with the monitor_checkpoints directory to form sourceDir. So it is one subfolder name for one job. The plural name reads like a list of retries or a counter. Someone skimming the method could easily think several folders get walked. I'm renaming it to `attemptFolder`, which says it is a folder name and keeps the link to a per-job attempt.

The change is purely local, just the declaration and its single use in Path.Combine. Nothing outside the method can reference it. The paths for best_model.pt, reserved-version.txt and published-version.txt still come from sourceDir unchanged. Other files in this round are getting similar tidying, such as returning directly instead of through a temporary. No new test is needed. Any existing test should still resolve the same folder for both GUID and non-GUID jobIds.